On Android devices, getting the current UK time through GetGmtDateTime and GetTodayWithStartEnd can fail. The lookup of "GMT Standard Time" throws TimeZoneNotFoundException when the ID is unknown to the device's zone database. Both should return UK time, following summer time, without throwing.

GetGmtDateTime and GetTodayWithStartEnd both look up "GMT Standard Time", which is a Windows zone ID for UK time. The old comment warns that the ID has to resolve on the device or TimeZoneNotFoundException is thrown. On Android the zone data uses IANA names, so this lookup probably fails, and every caller of these helpers breaks. LocalData.GetGMTDateTime already uses "Europe/London". I will use that ID in both methods so the helpers agree with each other. I prefer this to catching the exception and falling back to UTC, because a fallback would quietly lose the summer-time offset that callers expect.

"Europe/London" still follows BST, so the intended GMT+1 behaviour in summer stays the same. Nothing else in these methods needs to change. The conversion still runs through ConvertTimeFromUtc on DateTime.UtcNow. I will rewrite the comment so it no longer refers to the Windows ID. A test should check that both methods run without throwing on a device. It should also check that a summer UTC instant converts to an hour later, and a winter one does not.